The main menu comes in with a fade from white, and clicks made during that fade are supposed to be ignored, with clicks after it working normally. Nothing checks this today, so a regression could let an early click start a new game, or could block the menu for good. I want a test that pins both halves down.

The existing menu tests check which buttons the menu lists, but none of them look at the cameraFade component on the main camera. I will run frames until the "New game" button appears, with Time.time bounded at 12 seconds so the loop cannot hang. Then I assert that finishedFade is still false, which proves the click really lands during the fade and not after it.

To click during the fade, I drive the input directly. Going through Game's own click would probably wait out the fade. I set Input.hostMousePosition to the button's centre, flipping y with Host.ScreenHeight because the widget rect runs top-down while mouse coordinates run bottom-up. I hold hostMouseButton for one frame and release it on the next, as Game's click does. After a two-second wait, the menu must still show "New game". A normal "click New game" must then reach the "Choose your next battle:" screen. This proves the click is refused only during the fade, not forever. If the fade's click guard itself is faulty, that code still needs a look.